On the ratings demo page, changing the Review web part's settings in its tool pane does not reliably change what the rater reads on the page. A user who enters the two text settings there and saves should see the rendered rating script use those values, so that ratings go to the intended source and item, not to the defaults.

The tool pane for the web part with id Review renders a settings dropdown, with "@DefaultSettings$" selected by default, followed by text inputs. The rendered page then calls the rater with 'Review' and a series of arguments. My guess is that the values posted back from the tool pane are probably lost somewhere: either they are not saved onto the web part, or the rendering path ignores them and keeps emitting defaults. I still need to confirm which. I prefer fixing it at the point where the editor applies its values to the part, because patching the script output would leave the stored settings wrong. The dropdown's default selection has to stay intact after a save.

For the test, I log in as Alice and load the pane URL. I check that the default option is selected, collect the hidden fields, and find the text inputs by matching their name attributes, since the generated control names are unclear and may change. I set the first two to "source" and "episode" and post them back. Then I load the plain page and assert that the exact call 'Review','source','episode' followed by four nulls appears. That pins both values, their order and the untouched trailing arguments.